The combat preview scene, which only starts through the start program's --scene option, cannot be reached from a test, because starting the first scene lives inline in the start program's main routine. Tests need to begin any scene exactly as the start program does, so the combat preview's skill playback can be pinned down.

Right now the start program does three things inline after setting the paths and web host. It calls Scenes.Register, registers the chosen first scene with Host.RegisterScene, building it through Scenes.Build, and calls Application.LoadLevel. The first scene is "Splash" unless --scene names another. A test that wants to open CombatView, which nothing else loads, would have to copy that sequence and could drift from it. So I'm moving the three steps into one static method, Begin(first), on Scenes. Both the start program and tests then call that one method, and the argument parsing stays in the start program. The order has to stay as it is: register first, then register the first scene's builder, then load.

A test should open CombatView through Begin, wait for its fighters to appear, then press the toolbar's 播放 button. It should check that the first defender's damage number shows and the second defender dodges, that the loaded level ends up as Combat, and that no errors were logged.